The multi-map user search index in Velrania.Server.Indexes does not survive being registered against a fresh document store. When indexes are created on a new instance, for example an in-memory embedded store set up the same way the core service initializes, this index is probably rejected or fails to compile on the store side. User search then breaks on new instances, and nothing that needs every index deployed can run. The index should register cleanly with its existing meaning intact: hub rows, user rows and user-group rows merge into one result per user.

The index has several maps that all project into UserSearch.Result. There are three hub-membership maps (owner, publisher, member), one map over users, and one over user groups. Every map has to produce the same shape so the reduce can merge rows per UserId. Each map therefore fills the fields it doesn't own with typed placeholders. Right now those placeholders are written as `null as string` and `null as string[]`, and the empty hub lists are written as `new string[0]`. That compiles fine on the client. The client does not ship the compiled code, though. It turns these expression trees back into source text, and the store compiles that text again.

I think the trouble lies in that round trip. An `as` on a null literal becomes a TypeAs node, and a sized array becomes a NewArrayBounds node. Both are less common shapes for the expression-to-text step to handle, and the text that comes out probably doesn't compile on the store side, or it loses the type. A plain cast, `(string)null` or `(string[])null`, and an empty array initializer, `new string[] { }`, are the ordinary forms that index definitions use everywhere. They should round-trip to text the store accepts.

I am keeping the typed nulls rather than dropping the fields or switching to `default(...)`. The types matter: every map must still declare the same members with compatible types, or the multi-map shape stops lining up. The cast keeps that typing and means the same thing as before.

I have to preserve the semantics exactly. The user-row map gives Hubs and HubsAndRoles empty arrays so that the fields stay present without adding anything when the reduce concatenates them. The user-group map still leaves Hubs null, because hub ids come only from the hub maps, and it gives HubsAndRoles an empty array. UserGroups on the group map stays `new[] { usergroup.Id }`, which is already an initializer. IsActive, IsPasswordSet and IsLockedOut stay false as before. Only how the nulls and empty arrays are spelled changes. I should also check the other index and transformer classes in the same assembly for the same `null as T` or `new T[0]` forms, since they are probably deployed the same way.

A test should build an in-memory embedded store with the bundles loaded. It should create every index and transformer task from the assembly except KpiDataViewTransformer, which pins down that this index registers at all. It should then set up an instance and an admin user with roles. Finally, a user search query should return that user as a single merged row, with its security groups populated and hub fields that are empty rather than missing.